In the overlord's minion turn logic, a flag named `factored90` tracks whether the minion rotated to face the hero before fighting. The name is cryptic and hard to follow. It should say plainly what it records, in line with the other unclear local names being tidied up elsewhere, so future readers can follow the facing and logging logic.

When the minion can fight and the hero stands on a tile next to it, the code loops. If the tile in front of the minion is one of the hero's tiles, it selects the minion. It then adds a "changed facing to" log line only if the flag is set, and goes on to fight. Otherwise it sets the flag and rotates the facing by 90 degrees. So the flag simply means "the minion turned at least once". The name `factored90` reflects how the turn is done, a 90-degree step, not what it means, and that misleads readers.

I'll rename it to `turned`. Adding a comment would be the lighter alternative, but the comment above the log call already explains the intent, and the variable should match it. Behaviour is unchanged: same initial false, same single assignment in the else branch, same condition. No test is needed beyond checking that the log line still appears only after a rotation.